The config translators still depend on the old DRALAZO namespace and its DralazoSet and DralazoElement types. The data layer now lives under the Snmp namespace. The month-based translator needs to compile against that library and keep describing values exactly as it does today.

This translator overrides get_name and describe from its base class. Both take a DralazoSet, and describe declares a DralazoElement local before building its table of localized month names from DateTimeFormatInfo.CurrentInfo.MonthNames. The import comes from DRALAZO. Since the data types are being exposed under Snmp as SnmpSet and SnmpElement, these overrides no longer line up with the base signatures and the file stops building.

The fix is a rename only. I swap the using directive, the two parameter types and the element local, and leave the month table, the name handling and the lookup logic untouched. I could alias the old names instead, but that would leave two vocabularies across the translators, so I rename everywhere. The sibling translators need the same edits, including the one that writes DRALAZO. fully qualified. I'll grep for any remaining references. A test should confirm that describe still produces the same month text for a given SnmpSet.